The ribbon-building code is full of explicit casts that do nothing: it upcasts to Control or WebControl before setting ID or Height, and casts values to types they already have. The noise makes the code harder to read and review. It should read as plain member access with no change in behaviour.

Right now CreateSmallItem sets the ID through ((Control)item).ID. The group builder does the same with ((Control)group).ID and ((WebControl)group).Height. Ribbon_SmallItem and the group type probably derive from WebControl, so ID and Height are inherited and the casts add nothing. The one thing that would make a cast matter is a derived type declaring its own ID or Height with new. Before I drop the casts I need to check that neither ElbeBex type hides these members. If one does, item.ID would bind to the hiding member instead of the base one.

The same pattern appears in the related files. In those, IParserAccessor is assigned from a Control that already implements it, Unit.Parse already returns Unit, and the _Controls* lookups probably already hold Control. I'll tidy those redundant casts too. I'll leave the IAttributeAccessor cast on HtmlTableCell alone, because that call seems to need the explicit interface. A check should confirm that the rendered IDs and the 50px heights stay unchanged.